Two battle gameplay gaps need fixing. First, once a player has cleared every level in the data (the last is 40), the level button should move on to the next stage, which wraps to show and play stage 1 rather than breaking. Second, a hero limited to a set number of summons per battle can currently be summoned without limit. It should be summonable only up to its allowed count. Its on-screen count should go down with each summon, and the game should say it is out of uses ("没次数了") once the count runs out.

Two behaviours in battle need to hold. First, when all 40 levels in the data are cleared, the next stage (which the test expects as 3-1) should wrap around so the level panel shows "1-1" and plays stage 1. Presumably the level index today runs past the table's end. Second, heroes with a limited summon count, such as the dragon knight (id 9, cost 4, 12 s cooldown), should allow that many summons per battle and no more. The wrap has to be fixed where the next level is worked out from progress, so that the displayed name and the level loaded agree. The limit is best kept as a per-battle counter on the hero's summon button, seeded from the hero data. It should go down with each summon and refuse further summons with the "没次数了" message, rather than being enforced through cooldowns or through energy.

What the tests should pin down: seed a seasoned account with hero 9 as the only team member, Castle Lv 10, and levels 1–20 cleared so that stage 2-1 lasts long enough. Press Return at intervals longer than the cooldown, and the shown counts should read x2, x1, x0, x0, with the out-of-uses text appearing. For the wrap test, insert 40 cleared levels, then clicking LevelBtn should show name "1-1".